When an interactive object is destroyed while it is still in the character's interaction range, the closest-object lookup in CharacterView still keeps it and then reads its members, which throw on a destroyed object. Destroyed entries should be dropped before the search, so nothing is found from them and nothing throws.

GetClosestInteractableObject first prunes _interactiveObjectList with RemoveAll and the predicate obj == null. The comment claims destroyed Unity objects compare equal to null there, but the variable is typed as the interface IInteractiveObject. That makes == a plain reference comparison, and UnityEngine.Object's overloaded equality is never used. A destroyed component still has a live managed wrapper, so it survives the prune. The loop then reads members such as its position and throws.

I keep the reference-null check for ordinary entries. I also test entries that are UnityEngine.Object through that type's own truthiness with !o, which reports a destroyed object as false. Non-Unity implementations are still removed only when they are null. The comment has to change to say that only UnityEngine.Object's own test sees a destroyed object as gone.

A test should put a destroyed Unity-backed interactive object in the list and make the implicit bool operator return false for it. It should then check that the lookup never reads the object's members and finds nothing.